The Modbus write of multiple registers reports success whenever sending and reading throw no exception. An exception reply from the device, a short reply or one with a bad CRC still counts as a good write. A write should count only when the device returns its full 8-byte echo with a valid CRC. That way callers can retry real failures instead of silently losing them.

Right now the method sends the request and sleeps 150 ms. It then reads once into the 8-byte resp buffer, ignores what Read returns and returns true. The only path to false is the catch block, which sets LastError. So a device that rejects the write is treated exactly like one that accepts it. That covers an exception reply of five bytes, a truncated echo, and an echo whose CRC is corrupt. Read may return fewer bytes than the buffer holds, so its count matters.

I'll require the read count to equal resp.Length and return false otherwise. I'll then return the result of CheckResponse on the buffer, so the CRC decides the rest. I reuse the existing CheckResponse rather than writing a new CRC comparison, assuming it validates the CRC over the buffer. That assumption still needs a look. The sibling drivers need the same treatment. The retry comment in one of them that says "all threw" should become "all failed". Tests should feed a non-seekable reply stream and pin four cases: a valid echo passes, and an exception reply, a cut-short echo and a bad CRC all fail.